Tests that need to read or set state inside the app's AppDomain each do the plumbing themselves. The messages test builds its own AppDomain and sets environment variables by hand. The menu tests pull the private domain out of the session with reflection. I want one supported way for a test to run code inside the running app and get a value back, so these tests stay short and stop depending on private fields.

Today MessagesGrantEachPresentOnce sets PERSISTENT_DATA_PATH and GLOG_SERVER_URL process-wide. It then creates an AppDomain and calls DoCallBack with PresentTwice. That callback silences the console, calls Host.Start and Host.Run("wait 20"), and stores its result under "presents". It repeats startup work that HostSession already does, and the environment variables leak into later tests. MenuTests instead reaches HostSession's private domain field through BindingFlags reflection and stores its result under "state". Both are ad hoc channels for the same need.

I'll give HostSession a method that takes a CrossAppDomainDelegate, calls DoCallBack on its domain and returns GetData("result"). Each callback then stores its value under the shared key "result". The messages test becomes a HostSession constructed with serverUrl set to the LogServerRun url. It runs "wait 20" through the session and calls Inside(PresentTwice), so PresentTwice keeps only the message-reading loop. MenuTests drops its Domain helper and the System.Reflection import. ReadState can also find the "bg" AudioSource with FindObjectsOfType instead of reading StepDirector's private bg_source. NeedFive runs through the same method even though it returns nothing. The assertion stays exactly the same: message 3 has ended, 1 gives 5 crystals and 2 gives a coin, each only the first time. If it passes, that confirms the session-based run matches the old hand-built domain. I should also check that the HostSession constructor probably accepts a serverUrl argument as used here.